After switching the UI language, for example setting L.Sprache to en-GB, lookups such as L.Messarten, L.Einheiten, L.FehlerMeldungen by numeric code and L.SystemStatus should return English text. Texts read from the typed Properties.Resources should follow the selected culture, as the enum-based error messages already do, and stay German under the default culture. The localisation tests should pin this down.

The existing test sets L.Sprache to en-GB and only checks L.FehlerMeldungen.GetText with enum values, such as PortNichtBereit and the fallback for (L.FehlerMeldungen._enum)9. Those already come back in English. The lookups by long code, like L.Einheiten.GetString((long?)10), L.Messarten.GetString((long?)1), L.FehlerMeldungen.GetText(23L) and L.SystemStatus.GetText(0x400L), probably go through Properties.Resources. That only picks up English if it reads the current thread's UI culture and an en-GB satellite has matching keys. Nothing covers that today, so a regression would go unnoticed. The German side of the long-code paths is also unchecked, apart from FehlerMeldungen 23.

I want to pin the expected strings in both cultures. Under German, "%rF" and "Sensorfehler". Under en-GB, "Temperature", "%RH", "Transmission error: sensor module does not respond" and "Sensor error". That covers each table and proves the switch reaches Properties.Resources. The finally block already restores L.Sprache and the format culture, so no cleanup changes. If any of these fail, I still need to check whether L.Sprache sets CurrentUICulture or Resources.Culture, and whether the satellite has these keys.